Several forms in the project are full of casts that do nothing: enum combinations wrapped in a cast to their own type, a literal zero charset wrapped in a byte cast, a tree node's parent cast to the type it already is, and a float field set through a float cast of zero. They clutter the code and raise redundant-cast warnings. The wanted outcome is that these casts are gone wherever they add nothing, while every form keeps exactly the same anchoring, fonts and behaviour as today.

In this file the workflow tree handler takes `dFTVN.Parent` and casts it to `TreeNode` before reading its `Tag` as a `dFWorkflowTask`. `Parent` on a tree node already returns a `TreeNode`, so that cast does nothing. The cast of the `Tag` to `dFWorkflowTask` is a real downcast from object, so it stays. In the layout code, `btnRefresh.Anchor` and `btnOK.Anchor` are set to `Top | Right` and `Bottom | Right` inside a cast to `System.Windows.Forms.AnchorStyles`. Or-ing two values of a flags enum already gives that enum type, so the cast and its extra parentheses can go. `lblLabel.Font` passes `((byte)(0))` as the charset argument. A constant 0 converts to byte implicitly, so a plain `0` does the same job.

This is a cleanup only, so the rule I apply is to drop a cast only when the expression already has the target type, or is a constant that converts implicitly. I keep the parentheses around the or-ed anchor values for readability. The same pattern shows up in the other forms and goes the same way. There the font charset and anchor expressions lose the same casts, `fltFOFontSize` starts from a plain `0`, and `AcceptButton` takes `GetSearchButton()` without the `IButtonControl` cast. That last one is fine only if the method's declared return type already implements the interface, which probably holds but is worth checking. The column-width lines there that multiply by `fltFOFontSize` still need a look to make sure the result stays the same.

There is one edge case to watch. For the Font constructor, swapping `((byte)(0))` for `0` must still pick the overload that takes the byte charset. Nothing else changes. A test should confirm that the project builds without new warnings, that each affected control still has the same `Anchor` flags and font charset, and that the parent-task state check in the tree handler behaves as before.